In the DOCX report generation, the per-parcel printing loops call their loop variable `obj1`. That name says nothing about what each item is, and it sits right next to an array called `_objs1`, so the two are easy to confuse. There are five such loops, covering geo/building data, position data and plan data, and all of them skip common objects and number the remaining parcels. I want the loop variable renamed to something that says it is a land parcel, so the loops read clearly. The generated documents must not change in any way.

Each of these loops walks either `_objs` or `arrZU` and makes a fresh one-element `ALLObjectInfoItem` array `_objs1`. It skips any item whose `zuName` equals `ALLZUName.CommonObj`. For every other item it increments `zu`, puts the item into `_objs1[0]` and calls one of `DOCX_PrintGeoBuildingDataMP`, `DOCX_PrintPositionDataMP` or `DOCX_PrintPlanDataMP` with that array, the `zu` number and `headert`. The comment in the first loop states the contract: common objects are skipped, `zu` numbers only the printed parcels starting at 1, and `headert` is true only for the first one.

The trouble is only the name. `obj1` and `_objs1` differ only by an underscore and an `s`, yet one is an item and the other is an array that wraps it. A reader has to stop and work out which is which. What the loop actually iterates over is land parcels, since the skip condition singles out the common object among them. So `parcel` is the honest name.

I'm renaming only the loop variable and keeping `_objs1`. That array is passed positionally to the print methods and shows up in several branches, so renaming it would widen the change for little gain. It does become readable once the element beside it has a distinct name. I'm also leaving the `!(x == y)` form of the skip check alone. Rewriting it as `!=` is a separate cosmetic change and would muddy a pure rename.

The edge cases all come down to scoping. `parcel` is a new local in each `foreach`, so I need to check that nothing else named `parcel` is in scope in the enclosing method at any of the five sites. C# would reject the shadowing, so the compiler will catch any clash. All the uses of `obj1` fall inside the loop bodies: the `zuName` check and the assignment into `_objs1[0]`. I still need to confirm that no later line inside a loop body refers to `obj1`, for example after the print call where `headert` is probably cleared. Any such line has to be renamed too.

Nothing else needs to change. The print method signatures stay the same, and the arguments are passed in the same order. The loops that iterate `_objs` and the one that iterates `arrZU` keep their sources. The whole rename stays inside this one method.

No new test is really needed, because behaviour is identical. What the existing tests or a manual check should confirm is that per-parcel output is unchanged for each of the three data kinds. That means common objects are still absent and parcel numbering still starts at 1. The header should still appear only on the first printed parcel, and if a test produces DOCX output, a before-and-after comparison should show no difference.